Several source comments in the printer API types read like leftover working notes rather than documentation. They cite references such as "H:1011-1020" and "H:1007" that point nowhere a reader can follow, and they carry asides such as "no literal: next of the API's own codes" and remarks about what other classes call a type. These puzzle anyone maintaining the code. Please tidy the comments so they describe only the code itself. Behaviour and values must not change.

The types file documents its enums and interfaces with comments that mix real explanation and scratch notes. The note on ICyroviaDeviceInfoEntryClass says the helper calls it DeviceEntry, then adds that "the API" calls it EntryClass and that both are CyroviaDeviceInfoEntryClass. That name mapping is hard to check from this file and may drift as the code changes. MPOS_FAIL_INVALID_DEVICE_NAME = 6004 and MPOS_ERROR = 6005 carry the trailing remark "no literal: next of the API's own codes". The MPosCharacterSetCode doc gives "H:" ranges, and I can't tell what they mean. None of this helps a reader, so I'll trim each comment back to its useful part rather than rewrite it. The device entry note keeps the DeviceEntry name. The code-page note keeps that 84xx are the Thai THAIxx pages and that 7065 is what FARSI maps to.

The wrapper's openService and closeService paths have the same kind of noise. Their "mended: events wired" remarks go, and so does the explanatory tail on the UNBUILT_VARIANT #if, while the directive itself stays. The enum values and the event subscribe and unsubscribe statements stay exactly as they are. Since only comments change, no test asserts anything new. The build should still succeed, and error codes 6004 and 6005 should keep their numbers. I'll also search the rest of the project for any other "H:" or "mended" notes that still need a look.